Loading service model bulletin details from a data reader does not behave like a normal child load. GetObject hands the reader to the root data portal as fetch criteria rather than treating the object as a child. On top of that, the object moves the reader to the next row by itself. So a caller that loops over rows and advances the reader in the usual way would skip rows or build empty objects. Each detail object should load from the reader's current row, as a child of its parent, with the caller in charge of advancing the reader.

Right now GetObject passes the ExtendedSafeDataReader to DataPortal.Fetch as if it were criteria for a root object. The class only defines Child_Fetch. The root portal probably looks for a DataPortal_Fetch and not a Child_Fetch. It also probably treats criteria as something that could cross a portal boundary, which a live reader cannot do. Child_Fetch then calls edr.Read() itself and loads only when that returns true. IsValid exists to mark whether a row was actually loaded, since an empty reader leaves every property at its default. This mixes two jobs. The detail object both moves the cursor and reads the row, which clashes with the usual pattern where a parent list runs While edr.Read() and builds one child per row. Under that pattern, every child would silently step past the row the parent had just positioned on.

I'll switch GetObject to DataPortal.FetchChild, which is the route that invokes Child_Fetch. I'll take the Read call out of Child_Fetch so it loads whatever row is current. The load itself stays the same: the Id from ServiceModelBulletinId, Active from IsActive, the nullable ActivationDate, plus Code, Description and Remarks. I could keep the internal Read and require callers not to advance the reader. That would put bulletins out of step with every other child in the project, though, and would keep the hidden cursor movement that causes the trouble. ServiceModelProductDetailInfo has the same shape, so I'll change it the same way and keep the two consistent.

Some things follow from this. IsValid no longer means "a row was found". Child_Fetch now sets it to true for every row it loads, so the summary comments on both classes need rewording. The empty case moves to the caller, which must check Read before calling GetObject. Calling it on a reader with no current row would probably throw on the first GetInteger instead of quietly returning a default object. Every caller of both GetObject methods still needs a look to confirm that it advances the reader first. Any caller that relied on GetObject to do the Read would now read the wrong row or fail. Ownership of the reader stays with the caller, and the comment on GetObject should say so.

A test should give a list loader a reader with several rows and check three things: it produces exactly that many bulletin details, the Ids match ServiceModelBulletinId in row order, and none are skipped. Each loaded object should report IsValid as true. A row with a null ActivationDate should give Nothing for that property. The same row-count and order checks should cover the product details, including that Id and ProductId come from their separate columns.